Installing a schema shipped with the library always runs the same SQL script, whatever database is open. Oracle and IBM Db2 need their own SQL dialect. Installing a schema should use an Oracle- or Db2-specific script where the library ships one, and fall back to the common script otherwise.

Today InstallSchema asks KdoConnections.SchemaBatches for the batches of the embedded resource "Galtarix.IKdoLib.Schema." + name + ".sql" and executes each one. That single script is probably written for one dialect, so Oracle and Db2 connections get statements they may not accept. The connection already reports its kind through Connection.ConnectionType. I can map DorvolinConnOracle to ".Oracle", DorvolinConnIbmDb2 to ".Db2", and everything else to an empty suffix, then pass that to SchemaBatches. In SchemaBatches I look up the suffixed resource first and fall back to the plain one when GetManifestResourceStream returns null. That way only the schemas that really differ need extra files, and existing callers keep working because the new parameter defaults to "".

Adding the per-system scripts and embedding them is a separate step, and their names must match the suffix exactly. If neither resource exists, the stream is still null, as it is today. Tests should check three cases: an Oracle connection picks NAME.Oracle.sql when it is present, a Db2 connection without a Db2 script falls back to NAME.sql, and other connection types keep the current behaviour.